The Send and SendVoice methods in SocketClient carry casts that do nothing: a byte cast on the literal in the target-type check, and a ushort cast on the zero passed as the game server id. They add noise and trigger redundant-cast hints. I want both methods tidied so they read cleanly, while the header bytes sent on the wire stay exactly the same.

Both Send and SendVoice branch on nTargetType being 39, the "forward to game" case, and otherwise build a header: type byte, nLinksvrid, nGamesvrid, a zero seq, then the command. The comparison casts 39 to byte, but nTargetType is a byte that gets promoted to int for the comparison anyway, so comparing against the plain literal gives the same result. The nGamesvrid write casts 0 to ushort. A constant 0 converts implicitly to ushort, so the cast is noise. The explicit cast on nServerID has to stay, because that is an int parameter and needs a real narrowing.

I drop only the redundant casts and leave the header layout, field order and the 39 branch untouched. One thing I still need to check is whether LuaFramework.ByteBuffer has more than one WriteShort overload, for example one taking short as well as one taking ushort. If it does, a bare 0 could resolve to a different overload or become ambiguous. Either way it would still write two bytes of zero, but I should confirm it compiles cleanly. A useful test builds the header for a non-39 target type and checks the bytes are identical to before, including the two zero bytes for nGamesvrid. It should also check that a target type of 39 still takes the forwarding branch in both methods.